Two AI behaviours look wrong in play. When a player carrying the quaffle toward a hoop is robbed, it snaps to face the hoop instead of turning smoothly like everyone else. And when the ball is loose and nobody holds it, a keeper abandons its position and goes after it. Robbed players should keep turning gradually, and keepers should stay put until someone holds the ball.

The existing robbing test places a player at slot 7, gives it the ball, moves slot 4 onto it, and checks that possession passes to 4. It never checks how the robbed player turns afterwards. The snapping probably comes from the robbed player keeping the "face the hoop" orientation it uses while carrying, even after losing the ball. I will base the test on slot 5 and keep the returned Transform as `scorer`. I will also wait 0.02 before the steal so the scorer has run at least one frame as holder and has taken on its carrying state. After the steal, I turn the scorer to face +x and wait 0.02 more. If it is now turning gradually it should still be within 20 degrees of +x; a snap toward a hoop would break that. The fix belongs in the steering code, so that losing the ball drops the hoop-facing behaviour and normal gradual turning takes over.

For the keeper, I put a loose quaffle at (-40, 290, 40) and a keeper (slot 1) at (50, 290, 40). After a full second, `main.index` should still be -1 and the keeper's position should not have changed at all. A strict equality check makes any drift show up, so the keeper's chase logic should probably hold while no player holds the ball. The keeper checks at the end of the robbing test, which move slots 4 and 2 onto it, must still pass.